The explorer's tree NodeMouseClick handler is called `_oneTreeNodeSelected`. That reads as a typo and is easily confused with the AfterSelect handler `_onTreeNodeSelected`. The handler should have a name that matches the event it handles, and the designer wiring and the tests that invoke it by name should keep working.

Right now the designer hooks `treeView.NodeMouseClick` to `_oneTreeNodeSelected`. That name sits next to `_onTreeNodeSelected`, which handles AfterSelect and KeyDown. The stray "e" makes the two look like one thing, even though one takes TreeNodeMouseClickEventArgs and does click work such as right-click context menus and state-image checks. I'm renaming it to `_onTreeNodeMouseClick`. That matches the existing `_on…` style and names the event plainly. I'm not folding it into `_onTreeNodeSelected`, because the signatures and jobs differ. In the partial that loads children, I'm also fixing the leftover `treeView1_NodeMouseClick` to `treeView_NodeMouseClick` so it matches the control's name.

The tests reach the handler by reflection, through `Call`/`Ui.Call` with a string name. The compiler won't catch a stale name there. Every string has to change: the left-click helper, the right-click helper that closes `contextMenuStrip`, the checkbox hit-test case, and the context-menu case. Callers of the old `treeView1_NodeMouseClick` name probably need a look too. Tests should still show that a right click selects the node and shows a visible menu, and that a state-image click keeps `checkedNodes` correct.